When mouse wheel events are forwarded from one control to another, the destination's decision to mark the wheel event as handled never reaches the original event, so the source keeps processing, for example by scrolling. Forwarded drag events also arrive with wrongly shifted coordinates. Both should behave as if the destination had received the event directly.

Today HandleMouseWheel builds a translated MouseEventArgs through MouseLocation.Translate and invokes m_OnMouseWheel on m_Destination with that new object. Because the destination gets a separate instance, anything it sets on it is lost, including Handled when the framework passes a HandledMouseEventArgs. I keep the translated args in a local, invoke with it, and then copy Handled back to the incoming event when both the source and the translated args are HandledMouseEventArgs. The dual type check covers the case where Translate does not return that subtype. Whether it ever does still needs a look, because if it always builds a plain MouseEventArgs the copy never happens.

For drag events, the DragEventArgs Translate overload runs X and Y through the point translation. In WinForms, DragEventArgs coordinates are screen coordinates, so converting them into the destination's client space corrupts them. I pass the point through unchanged and leave the rest of the construction as it is.

Tests should check two things. A destination that sets Handled on a forwarded wheel event must leave the source event marked handled. A forwarded drag event must keep the X and Y values it came in with, even when the two controls are at different positions.